A creature class filter built with "only obtained" set still lists every creature of that class, not just the ones the player owns. The same goes for the block-on-mission and inverse arguments. The constructor quietly drops all three, and they should be honoured.

Today the public constructor of UIScrollListFilterTypeCreatureClass stores only mClass and mMode. Its doc comment even says the mission, inverse and obtained arguments are ignored and keep their defaults. A caller who asks for obtained creatures of a class therefore gets the full class list. The fix is to assign mBlockOnMission, mInverse and mOnlyObtained from the arguments. I'll also fetch mManagerQuests through ManagerQuests.getThis(), because the mission-blocking check probably relies on it. I'll delete the now-false comment. Rejecting or defaulting the arguments would leave a misleading signature, so honouring them is the right choice.

The private parameterless constructor stays as it is. Whether the inherited showSKU actually reads these fields still needs a look. A test should log in and build the filter with onlyObtained true for the class of the first owned creature. It should then check that this creature appears and that every shown SKU is in ObtainedSkus.